The cubic curve's GetTangent is hard to read and check. The local named for t squared reads as t cubed, and the four derivative coefficients carry meaningless "magic number" names. I'd like names that say what each value is, with the results left exactly as they are.

GetTangent clamps t to 0..1. It stores t*t in a variable called ttt, which suggests a cube. It stores 1-t as oott, then builds magicNumber0 through magicNumber4. magicNumber0 is only an intermediate, (1-t)². The other four are the per-point weights of the cubic Bezier derivative: -3u², 3u²-6tu, 6tu-3t² and 3t². The numbering is off by one against p0..p3, which makes the formula hard to check. I'll rename these to tt, u, uu and weight0..weight3, so each weight index matches its control point. The arithmetic and the add/product structure stay exactly as they are. I'll make similar purely local renames in sibling Shared.Maths code: dt, tt, num and _start.

Since this should be a no-op, a test should pin tangents before and after. At t=0 the tangent is 3(p1-p0). At t=1 it is 3(p3-p2). Inputs outside 0..1 should still clamp to those endpoints. A midpoint such as 0.5 should also match the previous output.